In the dashboard order-count code, the local lists are named after the wrong statuses. The list built from orders with status "S" or "D" is called "completed", and the list built from status "F" is called "canceled", even though the comment and the count fields treat them as in-process and completed. The numbers come out right today, but anyone reading or extending this method is likely to wire a figure to the wrong list. I want the names to match what each list holds and how it is used, with the dashboard counts left exactly as they are.

The method splits `dt` into two status lists. One holds orders whose `ORDER_STATUS` is "S" or "D" and the other holds orders with "F". It then divides each list by whether `ORDER_TYPE_SUB` is "T", giving Delivery and Togo subsets. The comment says the InProcess figures come from the S-or-D list and the Completed figures from the F list, and the assignments follow that: `InProcess = dtCompleted.Count ()` and `Completed = dtCanceled.Count ()`. So the output is correct, but the names are not. `dtCompleted` holds in-process orders and `dtCanceled` holds completed ones, and nothing in the method deals with cancellation at all. That mismatch invites the next person to "fix" `InProcess = dtCompleted.Count ()` into a real bug.

I will rename the S-or-D list to `dtInProcess` and the F list to `dtCompleted`. Then every derived list and count reads naturally. `dtDeliveryProcess` and `dtTogoProcess` come from `dtInProcess`, `dtDeliveryCompleted` and `dtTogoCompleted` come from `dtCompleted`, and the `All` block sets `InProcess` from `dtInProcess` and `Completed` from `dtCompleted`. I could instead keep the old names and add comments explaining them, but a comment that contradicts the identifier is worse than a correct identifier. The filter predicates stay as they are.

One catch comes from reusing `dtCompleted` for a different list. Any reference I miss still compiles, but it now means the F list instead of the S-or-D list, and it would quietly change a count. So I need to update every use of the old `dtCompleted` to `dtInProcess` and every use of `dtCanceled` to `dtCompleted` in a single pass. After that I should search the whole method for both names, including the Delivery and Togo blocks further down, which probably use only the derived lists but still need a look. The names are local, so nothing outside the method should be affected.

The behavior must stay the same, so a test should fix the current numbers. Feed it a mix of orders with statuses "S", "D", "F" and some other status, and with `ORDER_TYPE_SUB` set to "T" and to something else. Include one with type "D" and sub "T", which must count under Togo. Then assert `All`, `InProcess` and `Completed` for the overall, Delivery and Togo groups. Orders with any other status should appear only in the `All` totals, and only if `dtAll` includes them.